When the coupon panel is loaded again, whether with another member's coupons or the same member's coupons anew, tapping the card in the first spot must apply the newly loaded coupon and never an earlier one. This needs test coverage so a cashier cannot charge the wrong coupon.

The existing member test ends after clicking a coupon tile and asserting that `order.Pays` stays empty. Why the click adds nothing there probably depends on how that tile was obtained, which I should check in the earlier part of the test. The test never covers the next step: the panel is bound again with a fresh list, and the cashier taps the card that now sits where the old one was. If a card kept a reference to the coupon from the previous binding, the order would get the stale coupon. I am only adding coverage here, with no change to production code.

To match what the cashier does, I rebind `panel` through `BindDataSource` with a single selected coupon numbered E0002. I fetch the card with `GetChildAtPoint` at a point inside the first slot, not through a held reference, so the test uses whatever control is there now. I pass it to the same private `click` handler. The assertion pins exactly one pay whose `CouponNo` is E0002. That also rules out a leftover pay from the first click.